The map editor's save file keeps only the two count inputs and the picker value arrays. The colour values, the event, NPC, tile, weather and shop lists, and the other inputs on the later pages are lost each time the editor is reopened. After loading, the picker slots also keep whatever picture they had, so they no longer match the tiles the loaded values point to. Saving should keep every input and every list row with its entry, so the next opening looks the same. Loading should redraw the picked tile pictures.

Today SaveValues writes a MapEditor element that holds firstCountInput and secondCountInput as two attributes, then one element per row of each array from ValueArrays. LoadValues reads those back when the file exists. The constructor builds only the slot panels and the first and second pages before calling LoadValues. The colour panel and pages four, five, six, seven, nine and eleven are probably built later, on demand. So even if their values were in the file, nothing would exist yet to receive them. I need to build those pages in the constructor, before LoadValues runs.

I could name each input in SaveValues the way the two counts are named now, but that list would grow with every page and drift out of date. Instead I'll walk rootPanel's widget tree and collect every RangeWidget, TextBox, CheckBox and ComboBox by its Name. Each one gets written as an input element with a name attribute and its value as text. A range writes its Value, a check box its Checked, a combo box its SelectedIndex, and anything else its Text. Loading looks each saved name up in the same dictionary and ignores names that no longer exist. Because the dictionary is keyed by name, two inputs with the same name would overwrite each other. The names need a look to make sure they are unique.

The lists need more than their row texts, because eventEntries, npcEntries, tileEntries and shopItemEntries hold the data behind each row. I'll pair each ListBox with its backing list. The weather list has only rows, so its backing list is null. Each row is written as an element named after the list box, with a text attribute and the entry's public fields as attributes. To rebuild an entry, I create the list's generic argument type with Activator and set the fields back. Enum fields go through Enum.Parse and other fields through Convert.ChangeType with the invariant culture, so decimals survive a change of locale. Null fields are skipped on writing and simply stay at their default on reading. Tile entries are MapCursor objects. Their useful state is an index plus a Tile, so I write the index attribute and then the Tile's fields, and on reading I call SetIndex before filling the Tile. Loading clears each ListBox and its entries first, so the rows are not doubled.

For the pictures, PickTile already pairs the five value arrays with their picture arrays and pages. I'll move those three arrays into a shared PickerSlots helper so PickTile and LoadValues cannot disagree on the order. After loading, each picture is set from TileSheetManager, using row 0 of its values as the sheet and row 1 as the tile.

The other file's PickTile has to use PickerSlots too. The existing tests need small adjustments now that Load and Remove interact with restored lists. For example, an NPC row must be selected before pressing Load, and the list text helper changes from ConvertAll to Select.

Tests should pin down a full round trip. That means setting a colour, adding an event with a tag, an NPC with a status, a tile with a type and index, a weather row and a shop item, then saving. After reopening, every list's texts and entry fields should match. The existing pattern round trip should also check that a slot pointing at a real sheet gets redrawn. A sheet image whose second tile is red makes this easy: after loading, secondSlotIcons[22] should show red.